In the car selection screen, two methods declare a local named `cars` for the player account's car list. That name shadows the class's own `cars` field, which holds the car views. The code only works because every field access is written as `this.cars`, so it is easy to misread and easy to break. Please rename the local so the two are clearly distinct, with no change in behaviour.

Today, in the setup path and in the selection path, I pull `PlayerAccount.Cars` from the `ApplicationManager` into a local called `cars`. The class already has a `cars` field, an array of view objects that expose `ApplyAbilities`. In the setup method, `this.cars.Length` and `this.cars[i]` point at the field, while bare `cars.FirstOrDefault` and `cars.Select` point at the account data. If someone drops a `this.` or adds a bare `cars` reference, the compiler quietly picks the local. That makes the shadowing a real maintenance hazard.

I'll rename the local to `carModels` in both places. That name says it holds account data, not views. Renaming the field would spread further through the class and probably into serialized references, so the local is the cheaper and safer choice. Every use in both methods has to switch together: the index lookup via `activeCar.CarId`, the per-slot `FirstOrDefault` matching `$"0{i + 1}"`, and the `ElementAtOrDefault(viewersIndexes[current] - 1)` lookup. Behaviour should stay identical. A test would check that the starting `current` and the abilities applied to each view match what they were before the rename.